When a tech-tree perk has more than one parent, unlocking one parent draws the connecting line in the wrong state. For example, the line from Rubbish to ExperienceAcademy should read Unavailable while another parent is still locked. Sibling lines should reflect their real state.

When a node refreshes its branches, it first sets the state of its own ParentBranch. It then loops over every branch of ParentBranch.ParentNode and calls SetBranchState on itself for each one. That has two effects. The sibling lines are judged from this node's point of view rather than from the node they actually come out of. And because ParentBranch is also one of those siblings, the loop overwrites the state that was just set. With a multi-parent perk, the line from Rubbish to ExperienceAcademy probably ends up showing as if it were reachable. My fix is to have the parent node set the state of each sibling, falling back to this node if the parent is not a PCUITechTreeNode. After the loop, this node sets its own ParentBranch, so that result is the one that stays.

The test needs a perk with two parents before the game starts. So it builds the host, adds ScavengerSwimming_Node to ExperienceAcademy's ParentPerks, and then starts a new game, instead of booting straight away. After Rubbish is unlocked, the test checks that the Rubbish→ExperienceAcademy line is shown as Unavailable. The existing checks on the Sonar and ScavengerCampWater nodes still have to pass.